In AreaItemController, each server-state branch builds its label by passing an explicitly constructed object array to string.Format. That makes three near-identical blocks harder to read and maintain than they need to be. The labels should read as simple one-line format calls, with the displayed text and colours for full, new and closed areas exactly as they are now.

Right now the branches for GameUtil.AREA_FULL, AREA_NEW and AREA_CLOSE each set itemText.text through string.Format("{0}{1}  {2}  {3}", ...), wrapping areaID, "服", areaName and a status word ("爆满", "新区", "维护") in a hand-written new object[] { ... }. string.Format takes a params object[] argument, so writing out the array adds nothing. I'll pass the four values directly and keep one line per branch. The compiler builds the same array, so formatting, argument order and the output string stay identical.

Each branch still sets its own itemText.color, and I'm leaving those and the final else branch as they are. I considered merging the three branches into one format call that picks the status word and colour, but that changes the structure more than a readability fix should, so I'll keep the branches separate. There's no behaviour change to test. A quick check that each state still renders the same text and colour is enough.